The register service enforces length limits on free-text fields: item title, description, owner and external ID, the project key message, project names, and task or milestone names. Each limit is a bare number, and the same number is written separately in the create path and the update path. It is easy to change one copy and miss the other, which would let an edit save text that a create would refuse, or the reverse. Each limit should be defined once, in one place, with a name that says what it is for. Every limit and message must stay exactly as it is now.

Today every text check in RegisterService passes its maximum length as an inline literal to Required or Text. An item's Title is capped at 200 and its Description at 8000. Owner is 200 and ExternalId is 100. A project's KeyMessage is 2000, a project name is 100, and a task or milestone name is 200. Each of the item limits appears twice: once where a new RegisterItemDto is built, and again in the update path, where each field is revalidated only if the edit supplies it. Project names are checked in both CreateProjectAsync and the rename path, and task names in both the task create and task update paths.

Nothing is broken now, because each pair of copies happens to agree. The trouble is that the agreement depends on nobody ever editing just one of them. A bare 200 also does not say whether it is the title limit or the owner limit, so anyone raising one of them has to search for every 200 and guess which ones belong together.

I will add named private constants to the class and use them at every call site. That gives MaxTitle, MaxLong for the description, MaxShort for the owner, MaxExternalId, MaxKeyMessage, MaxProjectName and MaxTaskName. Title, Owner and task name all share the value 200, but I will not fold them into a single constant. They are separate limits that happen to match, and merging them would tie together things that should move independently. I am naming the owner limit MaxShort because it is a general short-text cap, while the title keeps its own name.

I also considered moving the limits onto the request DTOs as validation attributes, or into a table keyed by field name. Both would spread the validation across two mechanisms. The service's own Required and Text helpers produce the field-specific messages, such as "The project name" and "The key message", so keeping the checks where they are and only naming the numbers is the smaller and clearer step.

The main risk is a typo that shifts a value. MaxExternalId and MaxProjectName must both be 100 and MaxKeyMessage must be 2000, and the other values must match the literals they replace. The field labels in the messages stay unchanged. The null handling in the update paths also stays unchanged: a null field keeps the old value and is never checked against a limit. Other places, such as the database column sizes or client-side maxlength settings, probably carry the same numbers, and those still need a look. They are outside this file, though, so I will not touch them here.

Tests should check each limit at its boundary, on both the create path and the update path. A value exactly at the limit should be accepted and one character over should be rejected, for title, description, owner, external ID, key message, project name on create and rename, and task and milestone names on create and update. This shows that the constants keep the old behaviour and that the two paths still agree.